Several places in the metadata library repeat the same small routines. Each one opens a storage file and parses it as XML on its own. The factory that detects single-package archives has a private copy of the logic that lists an archive's top-level, non-hidden directories, and the archive keeps its own copy. Package manifest type merging is also built separately in several spots. These copies can drift apart and behave differently. The goal is one shared implementation for each piece, with no change in behaviour.

In the archive factory, detection first lists every file in the storage. It checks for a root manifest, then works out the top directory names with a private `GetTopDirectoryNames`. That helper splits each path, keeps entries with more than one part whose first part does not start with a dot, and returns the distinct names in ordinal order. `Archive` runs the same pipeline inline when it builds packages. When a root manifest exists, the factory opens a stream itself, loads an `XDocument` with no cancellation, and parses the manifest to get the single package name. `Package`, `RetrievalService` and `XmlComponent` each have near-identical stream-plus-`XDocument.LoadAsync` code.

I will make the directory helper an internal static on `Archive` and have both `Archive` and the factory call it. That way "which top directories count" is defined once, and it stays next to the code that turns those names into packages. For XML loading, I will add an internal static loader on `XmlComponent`, because that class already owns XML serialization. It takes an optional cancellation token, so `Package` can keep passing its token while the factory uses the default. After this, the factory no longer needs `System.Xml.Linq`. Building the types for manifest merging moves into `Package.ReplaceManifestTypes`, which is outside this file.

Edge cases should stay the same: hidden directories are still skipped, and root-level files still add no directory name. A missing `fullName` in the manifest still falls back to `Package.UnpackagedName`. Tests should check single versus multi-package detection, including an archive with a root manifest. They should also check that top directory names come back sorted and exclude hidden ones.